The task-guide definition classes have piled up `using` directives for namespaces they no longer reference, such as Query, Data, ErrorHandling, TaskGuideEvaluation and the duplicate `PrivaVia.TaskManagement...Expressions`. This clutters the files, hides each file's real dependencies and causes unused-import warnings. The files should import only what they use, with no change in behaviour.

This file in the Definitions namespace opens with a long block of `using` directives. Several of them, including the Query namespaces from both the Product and Cabinet sides, `TaskManagement.Data`, `ErrorHandling`, `TaskGuideEvaluation` and its `SwitchUtil`, and `PrivaVia.TaskManagement.TaskGuideParsing.Expressions`, look like leftovers that no type in the body needs anymore. The sibling definition files have the same leftovers: Converters, InstallationQueries, Manipulators, ExpressionEngine, EnvironmentService and similar. Trimming only this one file would leave the set inconsistent, so I'm sweeping all of them together.

I'm removing imports rather than reorganising code, and I keep anything the body still resolves, such as Validating, Utility, Fields, Expressions, `UIRules.Utility` and `XmlSerialization`. One file wraps its imports in `#if !SILVERLIGHT && !NG`, so there I only drop what is unused under every symbol set. Extension methods and attribute types can hide a real dependency, so the check is a clean build with no new errors in every configuration, plus the existing tests still passing. No behaviour changes, so no new test is needed.